The Pohoda connector settings offer a "description from" dropdown, but it has no choice for taking the product description from the enhanced description. Users who want that source cannot pick it, and a saved setting with that value probably shows up as the first option instead. The dropdown should offer this source and reflect it correctly when loading settings.

cmbEnhancedDescriptionFrom is filled with UIMappingHelper.ItemObject entries pairing a ProductImportDescriptionFrom value with a localized string, and None sits at index 2. When the stored setting is loaded, a switch maps each enum value to a SelectedIndex, and anything unmatched falls into the default case, which selects index 0. ProductImportDescriptionFrom.EnhancedDescription has no entry, so users cannot choose it, and a stored EnhancedDescription value is displayed as whatever index 0 is. The UI therefore misrepresents the setting.

I'll append a fourth item for EnhancedDescription using language string 4562, right after None, and add a matching switch case that selects index 3. This follows the existing pattern. Because the switch uses hard-coded indexes, the new item has to go at the end so that indexes 0 to 2 stay the same. I still need to check that string 4562 exists in the language resources and that the save path reads the selected item's value rather than its index. A test should load each enum value, confirm that the matching item is selected, and confirm that choosing EnhancedDescription saves that value.